In the player's project browser, clicking a cloud project's thumbnail does not show any details for that project. The scene needs to show the project's description and a file breakdown, such as how many images it has, taken from the project overview. This lets users check what a project holds before they open it.

The scene setup code builds the projects canvas by hand. It adds components to child objects and wires their serialized fields through Set: the refresh button's icons, the search bar's input field, and the start-project button's button and text. Nothing is there for the ProjectDetails area. Because of that, the description and files sections that a thumbnail click should fill have no components and no wiring, so nothing shows. My plan is to take the "ProjectDetails" child and give its "Description" child a ProjectDescriptionSection whose m_contentBodyText is a TextMeshProUGUI on "DescriptionText". For the files section, I set up a ProjectInfoItem with "Name" and "Value" text children and register it through Resources.MakeAsset so it can serve as a prefab. "Files" then gets a ProjectFilesInfoSection whose m_projectInfoItemPrefab is that item and whose m_parent is the "FilesTable" transform.

I build the prefab as its own GameObject rather than under the canvas. That way its instances land only under FilesTable, which keeps the single-row count honest. The test creates a project with the description "Sandstone cliff" and uploads one PNG. It then clicks the refresh button, waits for the thumbnail, clicks it, and expects the description section to be active, the DescriptionText to match, and exactly one info row reading "Images:" and "1".